Scene 137's stage logic sets grabbing, obstacle and kinematic states using enum values that don't match what the behaviour library offers: Grabbing.No, Obstacle.Grab and Kinematic.No. As a result, a part that has been installed is not reliably locked in place, and the part delivered for the next stage does not settle where it lands. The assembly runs in ten stages and depends on this locking. After a part is connected it should no longer be grabbable and should act as an obstacle. When the next part reaches its zone it should become kinematic. The scene's logic also needs to live cleanly alongside its other handler code.

Right now the handler for zone 0 entries does the following when part 147 is connected. It animates part 84 into place, then sets 147's GrabbingSetter to Grabbing.No, moves 149 toward object 99 and sets 147's ObstacleSetter to Obstacle.Grab. The next handler runs when 149 is the zone target, and it sets 149's KinematicSetter to Kinematic.No before setting Peremennoya7. The other stage handlers use NotGrabbable, Obstacle and Kinematic/NotKinematic, so these three values are out of step with the rest. Obstacle.Grab reads like a mix-up between two different behaviours. Kinematic.No reads as the opposite of what a delivered part needs, which is to hold still once it arrives.

I'll replace them with Grabbing.NotGrabbable, Obstacle.Obstacle and Kinematic.Kinematic. The kinematic change is more than a rename, because it reverses the meaning. I checked it against the stage pattern. Elsewhere a delivered part is made Kinematic when it arrives in its zone, and it only becomes NotKinematic and Nonobstacle in a later handler. So Kinematic is the intended state here too. I'm keeping the dynamic casts as they are. Rewriting the handlers into the fully qualified, non-dynamic style would be a larger change than the fix needs.

The other stage handlers live in another part of the same class, so LogicOfScene137 has to become partial. A partial class can declare each field only once. The Etap, Peremennoya7 and Zona_palka32 fields therefore come out of this part, and that only works if another part declares them exactly once. I still need to check that Etap, Peremennoya7 and Zona_palka32 are all declared there and that nothing is left declared twice. The other scenes that use the old names, such as Disabled and Enabled, need the same correction.

A test should walk the ten stages in order. At each stage it should enter the part into its zone and then assert the following. The installed part is NotGrabbable and an Obstacle. The next part ends up at object 99 and is Kinematic. The stage variables, such as Zona_palka32 and Peremennoya7, become 1. The start and menu flow should also be covered, so I know the partial split didn't break the initial variable state.